The OLAP chart control misbehaves in three situations. Clearing its title (setting it to null) throws if no data source has been assigned yet while the header exists. Showing or hiding the chart does not run the normal visibility handling that other code relies on. Loading chart settings from XML where the chart element is self-closing reads on past that element to the end of the input, consuming content that belongs to other parts of the layout. All three cases should just work.

The title setter writes Header.Text from chartTitle, and when that is null it calls DataSource.OlapEngine.GetViewTitle() without checking DataSource. The comment even admits this throws when Header exists before a DataSource is assigned, which can easily happen in the designer or during initialization. I'll fall back to an empty string when DataSource is null rather than skipping the header update, so a stale title doesn't linger. OnVisibleChanged is an override that never calls base.OnVisibleChanged, so the VisibleChanged event and the base control's own handling never run. I'll call base first, then keep the existing forceUpdate rebuild logic unchanged.

In the XML reader, after the C1OlapChart attributes (ShowGridLines, Stacked, ChartTotals and the rest) are read, the loop waits for an EndElement named C1OlapChart. A self-closing element never produces one, so the loop runs to the end of the input, probably eating sibling sections when the chart layout is embedded in a larger document. Checking xr.IsEmptyElement right after reading the attributes and returning leaves the reader on the element itself, which is the cleanest place for the caller to resume. Tests should cover setting a null title with a header but no DataSource, the VisibleChanged event firing, and reading a self-closing chart element followed by sibling content that must still be readable afterwards.